The quest bin-data handlers in MainLogic no longer build. The network message classes for new and fresher quest static data now name their payload field differently. Point both handlers at the renamed field so the quest data loads again when the server sends it.

OnRcvQuestNewStaticBinData and OnRcvQuestStaticBinData cast the incoming GameMsgBase to GameMsg_S2C_SendQuestNewStaticBinData or GameMsg_S2C_SendQuestStaticBinData. Each then passes binData.m_Data to QuestNewMgr.LoadQuest or FresherQuestMgr.LoadQuest. The message classes now expose the payload as m_szQuestBinData, so m_Data no longer resolves. This fits a wider rename toward prefixed field names, like InfoCenterTranFull.m_type becoming m_nType elsewhere in MainLogic. The fix is to read m_szQuestBinData in both handlers and leave the casts and the LoadQuest calls as they are.

The m_sz prefix hints at a string, but the handlers only pass the value through. I still need to check that the field's type matches what LoadQuest accepts. I also need to grep for other readers of m_Data on these two message types. A test should feed each message with known bin data and confirm that the matching manager loads it.